The serial list can get into a stuck or mixed-up state. If a page load started by scrolling fails partway, scrolling never loads another page. If a reload fails, search stays blocked for good with the "loading, please try later" message. Starting a search or reload while a scroll-triggered page is still being fetched can leave rows from the old query mixed into the new results. A failed load can also leave the database session on the product DAL open. Loads should always release their guards and DB session, even on error. A reload should show only the new query's results.

Today the scroll handler sets `load`, starts a background task that calls `LoadMoreViewsAtPageCount`, and then sets `load = false` as the task's last statement. The reload path clears `all_serial` on the UI thread, starts a task that loads the page, and sets `reloading = false` at the end. `LoadMoreViewsAtPageCount` calls `jdProductDAL.BeginDbProcess()`, runs the `GetSerials` and `GetWareOfSerial` queries, and only then calls `EndDbProcess()`. If any of those calls throws inside the task, the flag reset and `EndDbProcess` never run. `load` or `reloading` stays true, so scrolling or searching is locked out for the rest of the session, and the DAL is left inside an open process. I wrap the body of `LoadMoreViewsAtPageCount` in try/finally around `EndDbProcess`, and move both flag resets into finally blocks in their tasks.

The mixing problem comes from ordering. The reload clears the list synchronously on the UI thread, but a scroll task that is already running still finishes and calls `DispacherAdd` with its page. Those rows land after the clear and sit in front of the reload's results, and they come from the old keyword or filter. I could cancel the scroll task, but nothing in this code supports cancellation, and `GetSerials` cannot be interrupted mid-query. Instead, the reload task waits until `load` is false, then clears through `this.Invoke` before fetching. Any rows the scroll task queued through `DispacherAdd` are dispatched ahead of the clear, and the clear finishes before the new page is added. This relies on the scroll guard also checking `reloading`, which the existing comments claim, so no new scroll load can start during the wait. That is worth confirming. The wait has no timeout. It is only acceptable because `load` is now always reset in a finally.

The search button currently checks only `reloading`. I also make it refuse while `load` is true. That way a user search reports the same "please wait" message instead of parking a background thread in the spin. The spin then only covers reloads reached through other paths.

One more line shares DAL state. The edit window (`fuck`) is given this view's `jdProductDAL`. Since every load brackets its DAL calls with Begin/End on that single instance, another window using it while a background load runs could interleave its calls inside our bracket. I stop passing the instance over. The edit window then has to get a DAL some other way, probably its own default. I still need to check that it does not rely on receiving it and would not end up with a null reference.

Tests should cover several cases. A `GetSerials` that throws must still lead to `EndDbProcess` being called and to `load` or `reloading` being false afterwards. A reload started while a slow scroll load is pending must end with only the new query's rows. Pressing search during a scroll load must show the message and leave the list untouched. Opening the edit window must still work after the DAL assignment is gone.